The same product uninstall registry key path is written out twice, once in the silent update tests and once in the install manager data tests. If the product GUID or the registry location changes, the two copies can drift apart. The tests should share a single definition of this key.

Both SilentUpdateTests and InstallManagerDataTests have a private UNINSTALL_KEY constant holding the same WOW6432Node uninstall path with the GUID in braces. Nothing ties the two together, so an edit to one would leave the other pointing at a stale key. The tests could then set up or check data under different registry locations without any obvious error. I want one owner of the string. InstallManagerDataTests already holds it, so I'll make its constant internal and have SilentUpdateTests alias it. That mirrors how SETTINGS already pulls from FlagRegistryHelper.SETTINGS_KEY.

I'm deliberately not moving it into production code. It's only a test fixture path, and exposing it there would widen the product's surface for no benefit. Internal keeps it inside the test assembly. Since both classes sit in the IMSilentUpdate.Tests namespace, no extra using is needed. There's no behaviour change: both constants still resolve to the identical string, so the existing tests should keep passing unchanged. The other hard-coded paths in SilentUpdateTests, such as BIOS_KEY, still need a look for the same duplication.